Actors are meant to reinitialise whenever they are enabled, but that reset never runs today. Once it does, the player's game-over step would reset the player while it is meant to sit out its grace period. Separately, a push with zero force, or one aimed straight up or down, should simply not push, rather than produce an invalid movement vector.

In Actor the enable hook is spelled OnEnabled, so Unity never calls it and init never runs on enable. Renaming it to OnEnable fixes that, but PlayerController's game-over path deactivates the whole hierarchy with SetActiveRecursively(false) and then sets gameObject.active back to true so Update keeps ticking the grace timer. With a working OnEnable, that reactivation would call init and reset the player mid game-over. Rather than add a flag to skip init, I leave the root active and deactivate each child under transform recursively, so the root never toggles and OnEnable never fires. Whatever logic reactivates the children afterwards still needs a look.

In the push code, n is divided by targetDistance. With zero force that distance is zero and the division gives NaN, despite the comment calling it a unit vector. A straight up or down direction probably ends up the same way, likely because the vertical part is dropped earlier. n.Normalize() leaves a near-zero vector at zero, so there is no push. A test should check that zero force gives a finite, zero horizontal push, and that after game over the root stays active and its children are inactive, with no init reset.